The HTTP response handling still relies on its own cookie-parsing helpers and a separate string-formatting helper, while the rest of the library now uses one shared internal helper set. Moving Set-Cookie/Set-Cookie2 parsing, default cookie-path calculation and error-message formatting onto that shared set leaves a single implementation to maintain. Cookie handling and the Last-Modified error text must stay exactly as they are.

When a Set-Cookie or Set-Cookie2 header arrives, this code calls HttpCookie.ParseHttpCookies, which returns the parsed entries plus an isGarbage flag. For each entry it reads NetCookie and Ports. When a cookie has no path, it fills one in with HttpCookie.GetDefaultCookiePath, passing the socket URI, whether the header was Set-Cookie2, and the cookie version. An unparseable Last-Modified header throws ProtocolViolationException with a message built by StringHelper.Format. The shared helpers that replace these live in the pririvia namespace. Parsing and default-path logic sit on pririvia.dtvwg, and formatting sits on pririvia.fpyaw. Their member names, such as oxmtk, tayfe, pyzlz, and lcsqk and yhcxq on the parsed entry, are unclear, so I have to match each one by signature and behaviour rather than by name. Other call sites are moving the same way, for example StringHelper.IsDigit to IsAsciiDigit and StringUtil.Format to fpyaw members.

I am only switching the call targets. The surrounding logic stays untouched: the empty-versus-garbage logging, the port handling and the point where the path gets defaulted. The cookie flow already leans on the HttpCookie helpers in two places, and the new calls need the same arguments, so the rewrite is mechanical. Even so, the parsed-entry type changes, so anything else that reads NetCookie or Ports probably needs a look. Tests should cover:
- empty headers versus garbage headers, and the different log message each produces;
- cookies carrying a port list;
- default paths for both Set-Cookie and Set-Cookie2 on a URI with nested segments;
- the exact text of the invalid Last-Modified message.